The MaxDiff response-type setting is referred to by several different names across the codebase. The exercise editor form, the paper-and-pencil data importer, the upload symbols, the logit settings control and others each use their own spelling for "best and worst", "best only" and "worst only". This is confusing, and code that does not agree with the enum's current members will not build. I want one consistent naming for the three options everywhere, with no change in behaviour.

In the exercise editor form, the Save path checks the best/worst and best-only radio buttons, sets `_exercise.MaxDiffResponseType`, and then maps the style combo index to a layout. The Load path switches on `MaxDiffResponseType`, checks the matching radio button, and calls its CheckedChanged handler directly. This form uses `SelectBestAndWorst` and `SelectBest`. Other code uses `Both`, `Best`, `Worst`, `OnlyBest` and `OnlyWorst` for the same three cases. With that many aliases nobody can tell at a glance which response types a condition covers, and the references have to match the enum as it is actually declared.

I am standardising on `BestAndWorst`, `BestOnly` and `WorstOnly`, because those names say exactly which answers are collected. This form only needs the two that it handles. The alternative is to keep the old names as aliases on the enum, but that would keep the ambiguity alive.

Every other reference has to move as well. That includes the paper-and-pencil column builder, the respondent record readers, variable declarations and upload symbols, the logit control's enable check, and the default branch that falls back to best-only. Logic such as the "not worst-only" checks, the combo index mappings and the explicit handler calls stays exactly as it is. One edge case is persisted projects. I still need to confirm that the enum's underlying values do not change under the rename, so that saved exercises load into the same option.

A test should cover both directions of the form. For each radio button, saving and then reloading an exercise should restore the same radio button and the same style selection.